The idle (guaji) timing checks in RoomModeData misbehave because the seconds-to-milliseconds conversions overflow 32-bit arithmetic for real Unix timestamps. Because of this, idle timers and idle reports fire or are skipped wrongly near game end. The comparisons should use correct millisecond values.

Three checks compare times in milliseconds: the one that skips starting the idle timer, the one inside the timer callback, and the one in SetGuajiSuccTemp that decides whether to save lastMoveTime and call SendGuaji. Each multiplies now, lastMoveTime or gameEndTime by the int literal 1000. If those fields are ints holding Unix seconds, which is probably the case, the product goes past int range and wraps. The sign of the comparison with gameEndTime * 1000 - guajiTime then becomes arbitrary. Making the literal 1000L promotes each product to long, so the math is done in 64 bits.

I'm widening the literal rather than casting at every site or changing field types. It is the smallest edit and it leaves the stored types alone. I still need to check the types of guajiTime and the timestamp fields, and look for other places that do the same * 1000 on these values. A test should use present-day timestamps with gameEndTime just before and just after now plus guajiTime, and confirm the boundary decision is correct in each of the three checks.